In the triangle and hexagon tessellation effects, clicking a cell at larger effect sizes can index past the end of the color grid, because the span can exceed the grid's bounds. This throws an exception instead of updating the clicked cell. Clicks should work at every size without erroring.

In the mouse handler, the triangle and hexagon branches compute a color index through Tessellation and then call UpdateColors with a span of 4 * size columns and 2 * size rows. The comment notes that the indices span that range. The color storage is probably dimensioned by MAX_SIZE, so once 4 * size or 2 * size goes past MAX_SIZE, UpdateColors reaches indices outside the grid. The surrounding catch then swallows the exception, and the click has no effect.

The simplest fix is to clamp both spans with Math.Min against MAX_SIZE at these two call sites. That keeps Tessellation and UpdateColors as they are. I still need to check that UpdateColors actually uses these values as its bounds, and that the Squares branch never exceeds MAX_SIZE. A test should click near the far edge with the largest size for both the triangle and hexagon effects, and confirm that no exception occurs and the correct cell changes color.